This is a small readability cleanup with no change in behaviour. In `Village.Of`, the local that holds the village being built is named `v2`, right next to the `Villager` parameter `v`, which makes the method easy to misread. Separately, the random key generator has a redundant `(long)` cast on the second `Rnd.Next()`. The key generation and village lookup should behave exactly as before, and the code should be clearer to maintain.

`Village.Of` takes a `Villager v` and builds its result in a local called `v2`. The two names sit side by side at the top of the method, so the reader has to keep checking which is the villager and which is the village. I'll rename the local to `village` and leave the logic alone. It still prefers the home ZDO position and stores it in `HomePos`. If `VillageMarker.StoneFor` returns a stone, it takes the stone's center, radius and name. Otherwise it falls back to the position, a radius of 25 and the configured default name. A plain rename keeps the method easy to review.

In the key generator, the first `Rnd.Next()` needs the `(long)` cast before shifting by 31, or the shift would wrap within 32 bits. The second operand is xored with a long, so it is widened to long implicitly and its cast changes nothing; I'll drop it. `Next()` is never negative, so there is no sign-extension difference to worry about. The zero-retry loop stays as it is. No test needs new expectations; existing behaviour should simply hold.